The export settings class exposes each value as a pair of same-named methods: a no-argument getter and a one-argument setter. Callers write `settings.Tag()` to read and `settings.Tag(value)` to write, and cannot set values in an object initializer. That is awkward next to ordinary C# code, and only `Records` behaves like a normal property. Please make every settings value an ordinary read/write property under its existing name (`Enabled`, `Tag`, `Format` and so on). The title block, the table and the other drawing code must keep producing exactly the same text as today.

Today the settings class keeps its values in private fields. Each field has two public methods with the same name: `Enabled()` returns the field and `Enabled(bool)` overwrites it. The same holds for `Caption`, `Prefix`, `Suffix`, `Format`, `Template`, `Label` and the rest. In the title block drawer every read goes through the method form. That covers the upper-cased title from `Suffix()` with the `Nx` fallback, the trimmed subtitle from `Format()`, the `Key`/`Alias`/`Source` reference string, the product-dependent info line, the area text that depends on `Enabled()`, the `Owner()` fallback and the `Mode()`/`Caption()` footer lines. The attribute dictionary near the end of the class reads its values the same way.

The need is mostly ergonomic, but it is real. Because these are methods, callers cannot use an object initializer. Each value costs two members, and the class reads oddly next to `Records`, which is already a property. I want each pair replaced by one get/set property, with the backing fields and their initializers left as they are. Getters and setters should stay as plain field reads and writes so behaviour does not move. Setters still store null or empty strings without checking, just as the methods do.

I cannot add the properties next to the methods and migrate gradually. C# does not allow a property and a method with the same name in one type. Renaming the properties to something new would leave two names for every value, which is worse than what we have. So the class and every call site have to change together in one build. For this file that means swapping each `settings.X()` for `settings.X`, in the drawing method and the dictionary builder. The same applies to the side panel drawer, the area table code (including `Location` and `Enabled` passed to `GetOrCreateTableStyle`) and any other files that read or write settings. Writes of the form `settings.X(value)` elsewhere become assignments. The compiler will flag any call site I miss, which is reassuring.

The edge cases are about keeping semantics identical. `settings.Suffix ?? ResourceStrings.Nx()` must still fall back when the field is null. The subtitle still calls `Trim()` on the coalesced value. The reference string still trims spaces and hyphens only at its ends. The owner still falls back to `aaW` when blank, and `Title` still falls back to `wa` in the dictionary. `FindProductByCode(settings.Kind).B()` is dereferenced directly, as before. Mechanical replacement keeps all of this. I should not touch the nested conditional for the info line beyond the member accesses.

Something else still needs a look. If anything inspects the settings type by reflection or serializes it, public properties may now be picked up where methods were not. Comments elsewhere that mention the call form, such as "When Enabled() is true", will read slightly stale and may want touching up.

A test should pin down that output is unchanged. It should build settings with known values, draw the title block, and compare each text string against today's: title, subtitle and its chosen height, reference line, info line for each product branch including the fallback branch, area text with `Enabled` true and false, footer lines, and the owner fallback. It should also check that every key in the attribute dictionary maps to the same value as before. A small test that sets values through an object initializer and reads them back confirms the new usage works.